The event base class offers two ways to unsubscribe: by delegate and by subscription token. The token overload duplicates the delegate path, and we want it dropped. Tests that subscribe to a global event must still detach their handler afterwards, so published events never reach a stale collection.

Right now this test subscribes `announced.Add` to `UserSelectionResultEvent` on the shared `EventAggregator.Instance` and keeps the returned token. In `finally` it passes that token to `Unsubscribe(SubscriptionToken)`, which locks `_subscriptions`, finds the entry by `SubscriptionToken.Equals` and removes it. Once that overload is gone, the test no longer compiles. The `FlickWindowEvent` chat test has the same problem. The token-based `Contains` stays, so `Subscribe` probably still returns a token, and the tests can simply ignore it.

I'll unsubscribe with the same method group, `announced.Add`. Two delegates built from the same method on the same instance compare equal. Still, I need to check that the delegate overload of `Unsubscribe` matches on that equality and not on reference identity, and that it also holds if the subscription stores its action differently. The aggregator is a singleton, so a failed cleanup would leave a live handler that later tests publishing this event would feed. A test should confirm that, after the `finally` block, publishing no longer adds to the collection. Other callers of the token overload still need a look.